Prices and offers come out wrong or fail outright when a customer, article, unit or offer code contains an apostrophe. For example, a customer coded D'ANGELO with a 5% discount should get the same discounted price as any other customer. Offers also misbehave. A formula written on the tax-inclusive price does not evaluate. Asking for an offer on a unit that has no price row should cleanly report "no offer" instead of failing. Missing replacement or last-purchase costs should count as zero. Price lookups must work for any code the catalog accepts.

Today every lookup in the price-control class builds its SQL by pasting codes between single quotes. This covers tblUndCosPreArt, tblPrecVolum, tblPrecios, tblCatClientes, tblOfertas, tblOfertasUni, tblOfertasAgr and tblGpoClientes. The values pasted in are the article code, the unit, the price list, the customer and the offer key. A code like D'ANGELO closes the literal early, so the statement is malformed. The customer lookup then returns nothing, or the call fails. Either way the discount from POR_DES is lost. Escaping each value by hand at every call site would be fragile. I want the codes to travel as values, separate from the statement text.

So I'll pass named placeholders (@articulo, @unidad, @lista, @cliente, @oferta, @equivalencia) through a Dictionary<string, object>. This relies on overloads of Conexiones.DevuelveDataTable and Conexiones.DevuelveValorConSentencia that accept that dictionary. That is the reason for the System.Collections.Generic import. In one method that runs two queries on the same keys, I'll build the dictionary once and reuse it. That applies to parametrosLista for the FOR_PRECIO lookup and the article join. In the offer method there is a trap. sCodigoDeOferta is overwritten with the " AND (tblOfertas.CVE_OFR=@oferta)" clause. So parametrosOferta must capture the raw key before that reassignment. COD_LISTA stays concatenated because iCodigoListaPrecios is an int and cannot carry a quote.

Some dictionaries carry a parameter the statement does not use. When UnidadDeSalida is empty, @unidad is unused. When no offer code is given, @oferta is unused. Whether the new Conexiones overloads tolerate unused parameters with the MySQL provider still needs a look. I'm assuming they do rather than branching the dictionaries.

Nearby, a few related faults surface while I'm here. The COS_REP and COS_UCO checks compare the cell to null. A DataRow cell is never null; it is DBNull.Value. So a NULL cost reaches Convert.ToDecimal("") and throws, instead of falling back to "0". Comparing against DBNull.Value fixes that.

sPrecioSinImpEvaluador is left as an empty string, so an offer formula referencing the price symbol has nothing to evaluate. I'll feed it cPrecioConImpuesto. That matches the test formula "PI * 0.9 / 1.16", which expects 10.44 with tax.

In the offer loop, sEquivalenciaDeUnidad is empty when the requested unit has no price row. The CAJ case is an example. Convert.ToDecimal of an empty string throws. Prefixing "0" makes an empty value become 0 while keeping real values like "12" unchanged. That prefix would not cope with a leading minus sign, but equivalences shouldn't be negative. The CANT_LIM lookup then passes the truncated equivalence as a string parameter. COD_UND is compared as text there, and previously it was quoted.

Tests should pin down several things. Add the 'D''ANGELO' customer beside C1. Precio for that customer should return 0 with PrecioConImpuestos 11.02, the same as C1. DevuelvePrecioDeOferta with "PI * 0.9 / 1.16" should succeed at 10.44 for PZA. The same call for "CAJ" should return false, not throw. Existing offer, list, volume and group-membership tests must keep passing to confirm the placeholders bind correctly. It would also be worth checking that a NULL COS_REP or COS_UCO yields "0".